The hero damage code has accumulated clutter that makes it harder to read and adds build noise. A namespace is imported twice, one region label is misspelled, and the damage calculations contain redundant parentheses, a cast that looks unnecessary, and throwaway temporary variables. I want this tidied so the code reads cleanly, with no change at all to how damage per second, damage per attack or base damage come out.

This is a readability pass, and the one rule is that every number stays identical. Dorlezo.Heros is imported twice in the using block, which probably draws a duplicate-using warning, so I keep one copy. The region named "AttributeHamdling" is a typo for AttributeHandling. DamagePerAttack is DamagePerSecond times delta, wrapped in parentheses that do nothing, and a stray semicolon spacing adds noise. At the end of calculateDamagePerSecond, the BigInteger built from value goes into component2, then result, then is returned. I fold that into a single return of damageStart cast to BigInteger plus new BigInteger(value). The arithmetic and the order of operations do not change, and the damageStart comment stays where it is.

The only change that could affect behaviour is dropping the (float) cast before damageMultiplier is passed to Zip. A one-argument Zip over floats is probably a project extension that appends one value to the sequence before Aggregate multiplies everything together. I still need to check damageMultiplier's declared type and that extension's signature. If the field is not already float, removing the cast could bind a different overload or change the element type. A test should pin calculateDamagePerSecond, DamagePerSecond and DamagePerAttack for a few levels, with attributes both locked and unlocked, and assert the values match before and after.